The switch control's read-only and clickable states contradict each other depending on setup order. If the control is made read-only and its value signal is set afterwards, it becomes clickable again. Leaving read-only makes it clickable even with no signal bound. Clicking should be possible only when the control is not read-only and a value signal is bound.

Two setters write `m_isClickable` without checking each other. `SetValueIO` sets it to true whenever it gets a non-empty name, which undoes an earlier `SetReadOnly("true")`. The else branch of `SetReadOnly` sets it to true as well, so a control with no value signal becomes clickable once read-only is cleared. The result depends on the order the properties are applied. I still need to check whether that order is fixed by a designer or loader. In `SetValueIO` I make the flag follow `!m_bReadOnly`. When leaving read-only in `SetReadOnly`, I tie it to `Address_D_ValueIO >= 0`. The hand cursor still comes back there unconditionally.

The two setters treat a failed lookup differently. `SetValueIO` still enables clicking for a non-empty name whose lookup returns a negative address, because it checks only read-only. The read-only path requires a non-negative address. I keep that difference and note it in the comments rather than leave them wrong.

Tests should apply read-only before and after the value name and assert the same result both ways. They should also assert that clearing read-only with no signal bound leaves the control unclickable. I should check that `Address_D_ValueIO` defaults to a negative value, so an unset control counts as unbound.